Parts of the PDF import code still use local names that say nothing, such as `obj1`, `_offsite`, `num1`, `i1` and `index3`. This makes the annotation, text-layout and decryption code hard to read and review. The names should say what each value holds, and behaviour must not change.

In this file, two locals get in the way. The annotation handler reads "/AP", casts it to a dictionary called `obj1`, and then looks up "/N" in it. Calling it `ap` says plainly that it is the appearance dictionary. In the text loop, the non-string element of a TJ-style array is parsed with `Util.ParseDouble` into `_offsite`. That value is the position offset handed to `_tState.UpdateTm`, so `offset` is the right name. The leading underscore also made it look like a field. I am keeping the scope tight: I rename only and leave the null checks, early returns and the reuse of `obj` as the out variable as they are.

The same cleanup applies in related files. Examples are `num1` to `keyLength` and `num2` to `generation` in the decryption and reference parsing, and `Prepare4Key` to `PrepareKey`. Any callers of the renamed public methods still need a look. No behaviour changes, so the existing import tests should pass unchanged. A quick round-trip on an annotated page and on an encrypted file would confirm it.